The page configurator cannot do the basic page work its toolbar, menus and page tree expect. It cannot open a page from its path, close it, or save its definition. It cannot track which panel is selected, or run the binding dialog or panel wizard for the page or a panel. It cannot fill the Go-to code, docs and code-customization menus, or switch between the design view and the live browser preview. A preview page that closes its own window should also close the window hosting it. Without all this the configurator is unusable for editing a page.

The configurator control already holds the state these actions need: CurrentPage, SourceFilePath, CurrentPagePath, CurrentPageName, CurrentPanelIndex, IsPageDirty, the page tree, the block editor and preview panels, and the Edit and Live buttons. Nothing ties that state together into page operations. The toolbar, tree and menu handlers probably call routines for opening, saving, selecting and previewing. I still need to confirm which names they call, so the new routines match those call sites. I also need to check that helpers like XmlFilePath, HtmlFilePath, PageFilePath, StartWebServer, BuildPreviewUrl, AddGotoCodeItem and AddMenuSeparator exist with the signatures I plan to use.

Opening a page sets the source and page paths and the page name. It then deserializes the .xml definition with XmlSerializer, but only when XmlFilePath ends in "xml" and the file exists. Otherwise CurrentPage stays Nothing and the tree gets a page node with no children, which is better than an exception for a page that has not been configured yet. A blank or Nothing path returns early without touching any state. After loading, the dirty flag is cleared, the panel index goes to -1, and the design view is shown. Closing resets every piece of page state, including the control lists, so nothing from the old page leaks into the next one.

Saving is skipped when there is no page, or when the page is clean and force is not set. When no explicit path is given, the definition is written to XmlFilePath as UTF-8 without a byte-order mark. Notification is a separate flag so a silent save is possible. When tree selection changes, CurrentPanelIndex is set from Array.IndexOf over CurrentPage.Panels, and it stays -1 for the page node. Because of this, node tags must be the very panel instances from the deserialized array, and the open routine assigns them that way.

After the binding dialog or the panel wizard closes with OK, I reload the whole page rather than patching the tree in place. The dialogs write the definition themselves, so rereading it from disk is the only source I can trust. The application-wide case goes straight to the role-based security wizard and skips the page entirely. The binding dialog targets the selected panel's PanelPath only when wholePage is not set and that path is non-blank; otherwise it targets the page's HTML file.

For the menus, the docs and code-customization variants reuse the code-menu builder and then remark each GotoItemInfo with its menu type and action, and set its image from MenuImages using the action's value. That keeps the three menus from drifting apart, which duplicating the builder three times would invite. The code menu lists the page class first. Each panel whose PanelType ends in "Multiple Records" maps to a table control class; every other panel maps to a record control class. The separator and panel entries are added only when Panels is not Nothing.

The live view does nothing if the web server cannot start, so the design view stays intact. Otherwise it fills the URL box and navigates through the same handler as the Preview button, which ignores a blank URL and resets the loaded flag. The nested browser control gets a handler that closes its host form when the page destroys its own window. Tests should cover these cases. Opening with a missing .xml should yield one childless page node. A save on a clean page without force should write nothing. Selecting a panel node should set the matching index. Docs menu items should carry the View action and the GotoDocs type. A failed server start should leave the Edit button checked.